When the agent configuration dialog loads its folder settings, it resolves the database folder several times and the cache folder twice. The lookups should happen once, so the dialog opens with a consistent database path, default-database checkbox and cache path, and does no needless repeated work.

Right now LoadFolders calls DatabaseFolder() up to three times: once to test its length, once to fill TextBoxDatabaseSource, and once to set CheckBoxDefaultDatabase. When no database folder is configured it also calls CacheFolder() a second time, even though TextBoxCacheSource was just filled from it. I'm not sure how expensive these lookups are. If they read from configuration or the registry, each call repeats that work. The text box and the checkbox could also disagree if the value changed between calls.

I'll read DatabaseFolder() once into a local. I'll use the cache text box's value as the fallback, since it was just set from CacheFolder(). Behaviour should otherwise stay the same: an empty database folder still means the cache path is shown and the default box is checked, and DefaultDatabaseChanged still runs afterward. A test should check both the empty and the non-empty database folder cases.